There is no single way to ask which block models a deposit has. Callers have to know themselves whether the deposit lives in Access or on a MySQL/PostgreSQL server. They then have to open the right connection or files and read the right index, and each of them puts the block table descriptors together on its own. I want the block service to return the list of block tables for any deposit, whatever its storage. It should also list the models held in one given Access file. That way screens and tools can list and open block models the same way everywhere.

Today BlkTablesService works on one block table at a time. It resolves a table's catalogue row and related details, but it assumes the caller already holds a DbBlkInfo for that table. Nothing here goes from a DepositInfo to the set of block models it contains. That enumeration depends on the storage kind. A server deposit lists its tables in _blks_index inside its geodata database. An Access deposit keeps .mdb files in a "blks" folder under its directory. Each of those files is either MDBFREE, which has an "indice" table that can name several models, or MDB, which names its single model in _blks_index.

I'll add a deposit-level entry point and a per-file entry point. The deposit one branches on IsAccess. For Access it enumerates the "blks" folder's *.mdb files in case-insensitive name order, so the result is stable, and it returns an empty list if the folder doesn't exist. For servers it loads the connection by IdConnection from the connections XML. appDataPath is optional, defaulting to RecMinPaths.AppDataPath, which lets tests point elsewhere. It then reads the index with the PostgreSQL or MySQL reader according to TipoBd. The reader helpers already exist in AccessBlockSchemaReader, MySqlBlocksData and PostgreSqlBlocksData, so I reuse them rather than querying directly. That keeps format detection in one place. It does assume every non-PostgreSQL server type should go through the MySQL reader, which I should confirm against BlockDatabaseType's members.

The per-file method is public on its own because a user may pick one .mdb outside the deposit folder. It normalises the path with GetFullPath and asks GetMdbBlockFormat whether the file is "MDB". Anything else is treated as MDBFREE, which is a deliberate default worth remembering if a third format ever appears. Directorio and NombreDbBlks come from the full path. For server entries, NombreDbBlks equals BdGeodata, because the block tables live in the geodata database itself.

Edge cases: empty names from either index are filtered out, so a blank row never becomes a model. A missing connection is an error, not an empty list, and raises InvalidOperationException, since silently showing no models would hide a configuration problem. A null deposit throws right away. Every entry is marked Editable and carries the deposit's name as NombreProject. Callers that used to build these descriptors by hand should probably move to this method, but I'll need to look at where that happens.

Tests should cover the following. An Access deposit without a "blks" folder returns an empty list. A folder with one MDB and one multi-model MDBFREE file returns entries in file-name order, with the right TipoDb and file names. Blank index names are dropped. An unknown IdConnection throws. The PostgreSQL versus MySQL branch should be checked where a test database is available.